The light show test starts the show by invoking the view model's StartCommand directly. That never exercises the screen itself, so a broken or missing Start button binding would still pass. The test should start the show the way a user does, by tapping the Start button, and then confirm the animation actually turns on.

Right now LightShowTests casts show.StartCommand to IMvxAsyncCommand and awaits ExecuteAsync. That proves the command works, but it skips the view layer entirely. Other tests in this round are being moved onto the real Android views through PhoneHost.Presenter.Current.Fragment.View, so I want this one to go through the fragment's view too. I'll look in BoundViews for the single binding whose text starts with "Click StartCommand", call PerformClick on that view, and then wait until show.IsAnimationOn is true.

A click is fire-and-forget, unlike the awaited command. So I need Until to poll for the visible outcome rather than assume it is synchronous. Single also checks that exactly one view is bound to StartCommand: zero or two matches should fail loudly. The loopback handler and the try/finally stay as they are, so the event window still covers the current time. The test should pin down that the button tap alone turns the animation on.